In the article publish flow, the local holding the draft's linked live article id is named and commented as if it were the article object itself. This misleads anyone reading the publish logic. The variable and its comment should say plainly that they hold an id, with behaviour unchanged.

Inside the transaction, the publish method copies draftModel.CmsArticleId into a local called article, with a comment saying it gets the real article object. It is only a nullable id. The code then checks HasValue and runs db.Queryable<Article>().Any against Value to decide between first publish and overwrite, and later assigns Value to draftModel.Id. With the name article, each use reads as if an entity had already been loaded, yet the Any call is a separate existence query. That is confusing, because the whole branch hinges on whether the live row exists.

I am renaming the local to articleId and changing the comment to say it is the real article's ID. Every use follows: the HasValue check, the Any predicate, and the assignment to draftModel.Id. Loading the actual Article just to fit the old name would add a query for nothing. This is a pure rename inside one method, so the existing publish behaviour tests should pass unchanged, and no new test is needed.